Deleting a notice (通知书) leaves its file attachments behind in the store, and deleting an application from the editor or the main tree list leaves its case file (案卷) and application files behind. These orphans linger in the data and can make counts such as the 草稿箱 total disagree with what its list shows. Deletions should take their dependent records with them.

Today `IWenJianFJ.DeleteFromTZS` removes a notice's attachments when it is called directly, but deleting the notice itself through `ITongZhiShu.DeleteTongZhiShuSecond` probably removes only the notice row, so `GetFuJianList` still returns the attachments afterwards. The same gap likely applies one level up: removing an application through `ShenQingXXS` apparently leaves its `AnJuan` and its `ShenQingWJ` files in place, which would explain the draft box tally not matching an empty list. The fix I want is for each delete to cascade to its dependents inside the DAL, not for every caller to remember to clean up. The delete paths in the editor and the main form still need a look to be sure they go through the cascading calls.

In the DAL test for attachments I first insert a real notice "T1", keep the existing direct-delete check, then reinsert the attachment, delete the notice, and assert `GetFuJianList("T1")` is null. The delete should still report 1 affected notice, so the cascade must not inflate that count. The UI tests should check that the case list by application number is null and the file list by case number is empty, and the editor test that the draft box count reads "0".